The create-project window is wired the same way in two scene builders: it is hidden and given Browse, Create and Cancel buttons each time. Keeping two copies in sync is fragile. Both scenes should share a single setup so the window always behaves the same.

Right now BuildGalleryWindows gets the CreateGalleryProjectWindow from projectsManager and then repeats four steps inline. It deactivates the window's gameObject. It binds Browse to OnBrowseButtonClick and Create to OnCreateButtonClick. It binds Cancel to a lambda that hides the window again. The other scene builder does exactly the same thing to the window it takes from WorkingRegion. If someone adds a button or changes the Cancel behaviour in one place, the two scenes drift apart.

I'll move those four statements into one private static helper on the partial Scenes class. It goes next to the Button helper and takes the window. Both call sites then make one call. Each caller keeps finding its own window and keeps its own InitCreateProjectEvent call, because those really are different: one goes through projectsManager, the other through workingRegion. The order matters. The window is hidden and wired before the init event runs, and that stays as it is now. The NewProject buttons that show the window again still live in the gallery builder. A check should confirm that in both built scenes the window starts inactive, has the three persistent listeners, and that Cancel hides it again.